When the player switches away from the add-on that uses this weapon, the beam of Weapon5P2 stays stretched to wherever it last pointed, even though it has stopped tracking. With any other add-on active, the beam should collapse onto the ship instead of leaving a stale line.

Right now the Play coroutine runs the target search and moves the beam end, position 1 of thisLR, only while GPGS_Manager.mp_Manager.add equals 2. Position 0 is set to thisT.position on every frame no matter what. When add changes to another value, position 1 keeps its last value. The line then stays drawn from the moving ship to an old point, sometimes a target that is already gone. The no-target branch already handles its case by setting position 1 to the ship. I want the same result whenever add is not 2, so I'll add an else branch that sets position 1 to thisT.position. That is simpler than disabling the LineRenderer, and it means nothing needs re-enabling when add goes back to 2.

The comment above the check needs updating to describe the collapse. A test should switch add from 2 to another value while the beam is locked on a target, and check that both positions equal the ship's position on the next frame. It should then switch add back to 2 and check that the beam extends again once the search runs. The search runs at most every 0.5 s, because nTime is set to Time.time + 0.5f.